This page's code carries throwaway locals that only hold a value for a line before it is passed on. Examples are the cast previous page called `dPage`, the copied `alCon` list, and the `sql1` through `sql4` fragments used to build the query. They make the code harder to read. I want them cleaned up without any change in behaviour, matching the tidy-up done on the other billing pages.

On cross-page postback, the code casts `PreviousPage` to `oDoct_Fee_Affirm` as `dPage`. It copies `dPage.al` into a local `alCon` and then stores that in `ViewState["alCon"]`. Later, each branch builds the query in the same way. The drug branch assigns `Get_SQL1(PatientID, PerformDept)` and `Get_SQL2(PatientID)` to `sql1` and `sql2` and joins them with " union all ". The other branch does the same with `Get_SQL()` and `Get_SQL2("挂号费")` through `sql3` and `sql4`. None of these locals is used again, so they only add noise.

I'll rename the cast to `feeAffirmPage` so the name says what it is. The `al` value can go straight into the ViewState. Each branch can become a single concatenation. I'm keeping the cast as its own local rather than inlining it so the line stays readable. The order of evaluation stays the same: `Get_SQL1` or `Get_SQL` still runs before `Get_SQL2`, and the joining string is unchanged. The wrapping select and the `order` strings stay as they are. A check should confirm that the ViewState key is still "alCon" and that the final SQL text in both the Drug and non-Drug cases matches the current output exactly.